Several things in the main form misbehave. When a user's local files are moved into their working and archive folders, the file-name match uses the current server object's string form rather than its server ID, so the wrong files, or none, are picked up. Under Mono on Linux the splash screen hangs the app. And in auto-record mode nothing notices the phone adapter being unplugged mid-session. I want the right files moved, the splash to work under Mono, and an unplugged adapter noticed while auto-recording. Type references that are now ambiguous also need to compile.

When the form moves a user's files, it globs Utility.UsersDirectory and Utility.ArchiveDirectory with "*_" plus FormUserObj.CurrentServer?.ToString(). The saved files probably carry the server's ID after the underscore. The server object's ToString probably returns something else, so the pattern misses. Both globs should use CurrentServer?.ServerID.ToString() instead. The null-conditional stays, so with no current server the pattern is still "*_" followed by an empty string, as it is now. A test should put files named with a server ID into both directories and check that they end up in the working and archive folders from UserManager.

The splash screen normally runs on its own background thread through ShowSplashForm. Under Mono's X11 driver, two UI threads each pick up the other's X events and the app hangs. I could try to marshal events more carefully, but the simple fix is to detect Mono with Type.GetType("Mono.Runtime"). When it is found, I show the splash on the current thread, call Refresh so it paints before the slow startup work blocks the loop, and return before any thread is created. On Windows the threaded path is unchanged. Whatever closes the splash probably assumes the splash thread exists, so that code needs a look to make sure it copes with a null splashThread and a form owned by the main thread.

For auto-record, the code saves AutoRecordMode when the TV-AutoRecord flag is "True". Nothing then watches for the phone adapter going away. I'll start a System.Windows.Forms.Timer with a 2000 ms interval, and only when radMenuItemPhone is enabled, since that is the sign a phone device was found. A WinForms timer fires its Tick on the UI thread, so the handler can update menus and recording state without marshalling. The autoRecordDevicePollTimer field and its Tick handler still need adding. The timer should also be stopped and disposed when the form closes or auto-record mode ends, and a second login path must not start a second timer. A test should check that the timer only starts with the flag set and the phone item enabled.

Other files in this change drop several using directives, and one adds a Recording alias. Names like RecordingData, StandardField(s) and CustomField(s) probably now resolve to more than one type here, and Encryption may too. I'll add explicit aliases so these names point at the localhost types and at LandaRen.TraceVoice.Lib.Utilities.Encryption, matching the alias the fields control already uses.